The script-driven host has no way to simulate the app being sent to the background and brought back. Scripts need a command for this, written "pause on|off", so that behaviour reacting to OnApplicationPause can be exercised. The usage text should list it too.

Today the command dispatcher handles frames, seconds, click, tap, key, print, gui, spawn, set, load, view, time and comments. Nothing delivers OnApplicationPause, so any component that saves state or stops timers when backgrounded never sees that message in a scripted run. The natural fit is one more case in the switch that broadcasts the message through Engine.SendToAll with a boolean argument. That is the same broadcast path a real app-level event would probably take, so I won't add a separate mechanism. The argument is true unless the word is exactly "off", so "on", a missing word and any other word all pause. I should check that this leniency is acceptable.

The header comment and the usage string in Main both need the new command. A test should check that "pause on" delivers true and "pause off" delivers false to active components. It should also show whether inactive objects receive the message, which depends on how SendToAll behaves, and that still needs a look.